The small math and string helpers in Module1 are cluttered. Nearly every one stores its result in a local such as _Y, _Ans or _Next and then returns that local, and several wrap values in casts that change nothing. The comment on fabsf is also wrong: it says Math.Abs returns a double that gets narrowed, which misleads anyone checking precision. I want these helpers to read as direct one-line returns, with the comment telling the truth about which calls work in float and which go through double. Every helper must return exactly what it returns today.

Most of these helpers follow one pattern. They compute something, assign it to a local with the result type, and return that local. fabsf, acosf, cosf and sqrtf do it with _Y, the geometry helpers (PointLength, GetSize, GetInnerProduct) with _Ans, and the character copy helpers (CopyWideChars, MoveWideChars, CopyNarrowChars, MoveNarrowChars) first copy _First1 into _Next and pass that along. None of these locals is used twice or changed, so each function can return its expression directly without any change in behaviour.

The fabsf comment is the real problem. It says the double result of Math.Abs is narrowed back to float, but Math.Abs has a float overload, and a float argument selects it. The `(float)` around it has never done anything. I'll drop the cast and rewrite the comment so it is accurate: Abs stays in float, while Acos, Cos and Sqrt have no float overloads, return double, and are narrowed back to float. That makes the precision story honest for whoever reads these next.

For the narrowing helpers I keep the explicit `(float)` on Math.Acos, Math.Cos and Math.Sqrt. Without it the code wouldn't compile, and it marks the one place where precision is actually lost. I also considered switching to MathF to stay in single precision. I'm not doing that, because it could change results in the last bit, and the goal is a cleanup that leaves every return value identical.

The other casts need checking one at a time. In GetCrossingAngle, GetSize already returns float, so the product of two calls is float and the `(float)` adds nothing. On the current SSE-based JIT the multiply is done in single precision either way, so I expect no difference. NarrowLength casts strlen's result to UInt32, while WideLength returns wcslen with no cast. I'm dropping the strlen cast on the assumption that strlen is declared to return UInt32 too. I still need to check that declaration: if it returns a signed or wider type, removing the cast won't compile, and I'll put it back. The `(char*)` and `(sbyte*)` casts on memcpy and memmove must stay, since those return void*. wmemcpy and wmemmove keep their `_N * 2u` byte count, and wmemcpy keeps its comment about overlap unchanged.

The `@new` placement helper simply returns _Where, and CopyAssignNarrow returns whatever CopyNarrow returns. Both get the same treatment. Callers don't change, because no signature, name or return type changes. AssignExceptionPtr, delete and the code after GetNarrowDataPtr stay as they are. GetCrossingAngle keeps its _Ans local because it has more than one branch assigning to it.

A test should pin down that results are unchanged at the edges. fabsf should give positive zero for negative zero, pass NaN through, and leave infinities positive. sqrtf of a negative number should still be NaN. acosf outside [-1, 1] should still be NaN. GetSize and GetInnerProduct on known vectors should match the expected floats bit for bit. GetCrossingAngle with a zero-length vector should still take the length == 0 branch and return 0. The copy helpers should return the destination pointer, copy exactly _Count wide or narrow characters, and MoveWideChars and MoveNarrowChars should still handle overlapping ranges correctly. NarrowLength and WideLength should return the same counts for empty and non-empty strings.